Glow objects built on the render-to-texture setup leak GPU memory. Every time one is re-enabled it makes a new render texture, and the old one only has its contents discarded, so it stays allocated. Also, if setup is skipped because the renderer or material is missing or disabled, the main camera reference is never looked up. Per-frame camera following then relies on whatever was serialized. Re-enabling should release the old texture, and the main camera should always be found.

Right now `Awake` in `RTTGlowObject` returns early when the component, renderer or shared material is absent or disabled. The `MainCamera` lookup sits after that return, so a skipped object keeps a possibly null or stale `mainCamera`. Meanwhile, whenever a fraction camera is set, the per-frame code copies `mainCamera`'s position and rotation. The fraction camera can be assigned in the inspector, so it can be set even when setup was skipped. I'll move the main camera lookup above the guard and leave the `RTTCamera` lookup after it.

`InitFraction` runs on every enable. It calls `DiscardContents` on the previous `fractionTexture` and then allocates a new `RenderTexture`. Discarding contents does not free the object, so textures pile up. I'll use `Destroy` instead, which releases the native resource. Calling `Release` alone would leave the managed object around. The same two fixes apply to the blur and distort objects, and the comments need updating to match.

A test should toggle the component several times and check that the count of live RenderTextures stays constant. It should also confirm that `mainCamera` is set even when the renderer is disabled at `Awake`. This assumes a tagged main camera exists; without one, the lookup now throws earlier.